Around the energy-counter and identification reads, the code calls the cached variable value service through an explicit cast to IVariableValueService. The cast adds nothing and makes the read lines harder to scan. The same needless casts also appear in other drive and communication code. The wanted outcome is the same reads and the same behaviour, written without the casts, so the call sites are easier to read and maintain.

Three call sites read values through ((IVariableValueService)_cachedVariableValueService).GetVariableValues(...).Value: the energy counter format and value pair, the unit code, and the reference list whose results a cursor walks one slot per reference. I take it the field's declared type already exposes GetVariableValues with this signature, since sibling cleanups drop the same kind of cast elsewhere. If so, the cast only converts to a type the field already satisfies and changes nothing at runtime. I still need to check the field's declaration. If it is typed as a concrete class that implements the interface explicitly, dropping the cast will not compile, or it could resolve to a different overload.

I leave the surrounding logic untouched. The refs arrays keep their order, so values[0] stays the format and values[1] the counter, and the reference-list cursor still lines up with refs. I keep the existing extra parentheses around the single-element array as well, since they are harmless. A test should confirm that the energy counter text, the unit name and the reference-list values are identical before and after this edit, and that the cached service's GetVariableValues is still the method being called.